The full scan view model no longer builds against the current toast service and scan-type enum. It should compile again and behave the same: warn the user when no drive is selected, and otherwise start a full scan.

Today, when every entry in `_driveInstanceViewModelsList` is unselected, the code calls `_messageToastService.Show` and returns. It passes the named arguments `key`, `deferredShow` and `trackingKey`, with fully qualified `AvViewModelRes` members. Otherwise it sets `_scanSettings.ScanType` to `OnDemandScanType.FullScan` and submits the `StartScan` action. The other call sites pass the text, a boolean and a tracking key positionally. So the `Show` parameters are probably no longer named `key`, `deferredShow` and `trackingKey`, and the enum member is probably now called `Full`.

I'll switch to positional arguments rather than guess the new parameter names. The order stays the resource key, `true`, then `AvViewModelRes.Errors`, so the behaviour doesn't change. I'll shorten `AvViewModelRes` to its plain name. That still needs a look to confirm it resolves through a using or the enclosing namespace. The settings have to be set before submitting, because the workflow reads the scan type from them.

A test should pin down two cases. With no drive selected, the toast shows `REQUIRE_USER_TO_SELECT_DRIVE` with deferred show on and `Errors` tracking, and nothing is submitted. With a drive selected, `ScanType` is `Full` and `StartScan` is submitted.